The MSX1 room dumps and native object captures are tagged with the generic MSX1 palette model when they are written. These pixels come straight off the emulated TMS VDP and are indexed into the fixed TMS palette. The saved screen files should record that they use the TMS9918 colour model, so that later tooling reads and validates them with the right palette semantics.

Two places write the MSX1 capture images. One is the per-room loop that writes s{stage:00}_r{room:00}.bin after the blank-retry check and the pattern-animation capture. The other is the native object crop step, which rejects all-zero-or-one crops and writes the .source.json sidecar. Both call ScreenAssembler.Encode with TmsPalette and pixels taken from the machine's VDP, but they pass ScreenPaletteModel.Msx1. The palette model is stored with the screen, so it should name the hardware that actually produced the indices. Here that hardware is the TMS9918, not some broader MSX1 assumption. I pass ScreenPaletteModel.Tms9918 at both call sites. The width, height, palette, pixels and the false flag all stay the same, so only the model tag changes.

This is probably part of a larger reorganisation of palette models across the extraction and editor code. Any reader that still branches on Msx1 for these files needs a look, and so does anything else that still emits Msx1. A test should encode a small capture through this path and check that the decoded screen reports the Tms9918 model while the pixel indices round-trip unchanged.